When a gift in the inbox holds a footballer the team cannot take, receiving it just fails. This happens when the squad is full, or when the user already owns the same player or a player with the same barcode. Instead the user should be guided. A full squad should lead to the player list to free space. A duplicate should be offered for sale.

In sendReceiveUserBoxItem, the MessageReceiveUserBoxItem callback returns false whenever message.IsSuccess is false. So the three status codes TOO_MANY_USER_FOOTBALLERS, HAS_SAME_FOOTBALLER and HAS_SAME_BARCODE_FOOTBALLER all end up as a generic failure that gives the user nowhere to go. I check for these codes before the IsSuccess test and hand them to mInBoxScene.requestPlayerSale(itemData, isDuplicate), with isDuplicate true unless the squad is full. The callback then returns true, so the generic error path is probably skipped. The scene does the dialogs and navigation: it offers a sale for duplicates and the jump to the player list for a full team. That method still has to be written on the scene side.

A test should seed the box with a duplicate gift and check the sale prompt text, the confirmation and the row going away. Next it should lower max_user_footballers and check the "team is full" prompt leads to PlayerList and that game_point comes out right. The extra fixture item changes box counts in existing inbox and gacha tests, so those expected numbers need updating.